The settings loader reads its configuration from an INI file. The INI file name and every fallback value are typed as literals inside each getter: the public key file name, SCP host name, port, remote directory base, session timeout and host key fingerprint. The port and timeout defaults each appear twice, once as the read default and once as the fallback for a bad value, so the two copies can drift apart. The fallback values should come from the project's shared defaults. Behaviour for a missing or malformed INI should stay exactly as it is today.

Today the setup code builds FIniFileName by joining GetIniFilePath() with a backslash and the literal "NsipsFileLoader.ini". Each getter then calls GetPrivateProfileString with its own hard-coded default. The RSA public key file defaults to a bare file name, which resolves against the current directory. The host name, the remote directory base and the host key fingerprint also fall back to literal strings. GetPortNumber and GetSessionTimeout read a string default of "22" or "15" and parse it inside a try. The catch returns the integer 22 or 15.

The problem is that the defaults live only inside these getters, and the two numeric ones are written twice each. If someone changes the default port in one place and forgets the other, a missing key gives one value and an unparsable key gives another. The same values are also likely needed elsewhere in the project, such as a settings dialog or a first-run writer. Keeping them as scattered literals invites mismatches.

I want each getter to take its fallback from the existing Constants class. It probably already holds the INI file name and these defaults, since nothing else needs to be created alongside this. I still need to open it and confirm that each member exists and holds exactly the literal it replaces. That covers the INI file name, the key file name, the host, the directory base and the fingerprint. The port and timeout members must be ints equal to 22 and 15. For the two numeric getters, the constant is a single int. The string default passed to GetPrivateProfileString comes from its ToString(), and the catch returns the same constant. That ties both fallback paths to one source. I prefer this to keeping the string literal and only replacing the catch value, because that would still leave two copies. For a small positive int, ToString gives plain digits, so the parse inside the try sees the same text it sees now.

Some behaviour must not shift. An empty value present in the INI is still returned as an empty string for the string getters. Only a missing key uses the default, because that is how GetPrivateProfileString behaves, and I am not touching the call shape. The 1024-character buffer stays the same. The backslash join for the INI path stays the same. The remote directory default still uses forward slashes because it is a remote path, so the constant has to keep that form. If Constants.IniFile differed even in case or extension, existing installs would silently lose their settings. That is the check that matters most.

The section and key name fields are untouched, and so are the setters. The setters write values rather than defaults, so nothing changes there. I should search the project for other places that repeat these literals. Code that writes a default INI or shows defaults in a UI should probably point at the same constants. That can be a follow-up, though, rather than part of this.

A test should point FIniFileName at a nonexistent file and assert that each getter returns the same value as before. That means the same key file name, host, port 22, directory base, timeout 15 and fingerprint. It should also use an INI with a non-numeric port and timeout and assert that the fallbacks still come back. A third case, an INI with an empty host value, should confirm that the empty string is still returned and not the default.